The rounded-rectangle path builder and the find/replace code are hard to read because of local names that add nothing. The path routine copies its `round` parameter into a second local and then uses only the copy. The find routine uses names like `ifpo` and `@select` that don't say what they hold. The combo-filling loops compute each bound twice under numbered names. I want these spots to read plainly, with names that say what they mean, while the drawn shapes and the find/replace behaviour stay exactly the same.

The path routine in `RoundedPathFactory` takes a rectangle, a corner `mode` of `BorderStyle2` flags and a `round` radius. It unpacks the rectangle into `X`, `Y`, `W` and `H`, then copies `round` into a local `int _round`. From there every arc rectangle, every square-corner line and every straight edge uses `_round`. The copy is never changed in the method body, so it is only a second name for the parameter. Anyone reading the geometry has to check that the two are equal before they can trust the comments. Those comments already talk about "round", not "_round".

I plan to delete the alias and use `round` directly in every expression. Keeping the alias under a better name is the other choice, but no name beats the parameter's own name, and the comments already use it. Renaming the parameter would reach callers, which is more than this cleanup needs.

Whether the drawn path stays identical depends on the type of `round`. Since `int _round = round` compiles without a cast, `round` is `int` or a narrower integer type. In either case `2 * round` promotes to `int`, and `X + round` or `X + W - round` promotes to `float`, the same as with `_round`. Before I switch over, I still need to check the top of the method, above the unpacking of `rct`, to confirm nothing writes to `round` first. The existing caveat stays as it is. When `round` is more than half of `W` or `H`, edges run backwards, and that is left to callers as before. The clockwise order, the arc start angles (180, 270, 0, 90), the square-corner detours through (X + round, Y) and the like, and the closing line back to (X, Y + round) all keep their coordinates.

The find/replace code gets the same treatment. `@select` holds `checked((short)GetFindCombo().Text.Length)`, which is the match length, so it becomes `matchLength`. `ifpo` holds either `stpFind + iFPos - 1` or `iFPos - 1`, depending on the search direction, which is the match's start index, so it becomes `matchStart`. Every later use has to follow the rename: the `editor.Select` call, both `stpFind` updates after the select, and the two replace branches that move `stpFind` past the replacement text. The `checked` arithmetic and the short cast stay as they are, including the `OverflowException` noted in the comment for very long search terms.

The loops that fill the find and replace combos each compute a bound into one variable and then copy it into a second numbered variable inside the `for` header. I'll declare a single `loopTo` in each `for` initializer. Each declaration is scoped to its own loop, so reusing the name is fine. The bound expressions `Count - 1` and the short loop counters `i` and `k` stay the same.

None of this should change behaviour, so a test should pin down exactly that. For the path routine, I'd build paths for a fixed rectangle and radius across all sixteen combinations of the four corner flags. Then I'd assert that the `PathPoints` and `PathTypes` match the values recorded from the current code. For find/replace, I'd check that a downward search selects the expected start and length and advances `stpFind` past the match. After a replace, `stpFind` should sit past the replacement text.